The JPEG quantization-table scanner in GetQT is hard to read. Its length parsing and quality-factor arithmetic are wrapped in casts and parentheses that do nothing, so a reader cannot easily tell which steps are integer math and which are floating point. That matters because this is exactly the code where such a mix-up would distort the estimated quality. I want these expressions to be clean and plainly readable. The parsed segment lengths, precision and destination values, per-coefficient ratios, scale factors and final quality numbers must stay exactly as they are now.

The scanner walks the byte array, and on the quantization marker it reads a big-endian length from data[i + 2] and data[i + 3]. It splits each table's leading byte into prec and dest. It then compares each coefficient in zigzag order against glb_anStdQuantLum or glb_anStdQuantChr, filling fLum or fChr and computing dGlbSF as a percentage of the standard value. Last, it turns dSum into dBuff through the usual two-branch formula. Every one of these expressions carries explicit casts: (int) on bytes, (int) on masked values, (float) on both sides of a division, (double) on dSum, and parentheses around lone literals. Only one of them changes the result. Their only effect is that the formulas are hard to read and the one cast that does matter is hidden.

I am going through each cast to be sure it is redundant. A byte times 0x100 plus a byte is already int arithmetic in C#, so the (int) on data elements does nothing. The same holds for the segment-skip length near the end of the switch. (n & 0xF0) >> 4 and n & 0xF are int expressions because n is int. In the ratio, one (float) on the numerator is enough to force a float division. The element of src then converts implicitly. It is probably an integer type, and since the result still compiles into a float array, it is not double. For dGlbSF, the leading 100.0 already makes the product double. Dividing a double by an int table entry gives the same value as dividing by that entry cast to float, because small integers are exact in both. In (200.0 - dSum) / 2, the 200.0 literal already promotes dSum.

The one cast I am deliberately keeping is the (float) on the standard table value in the fLum and fChr lines. If it went, the division would probably become integer division and truncate, which is exactly the kind of silent bug this cleanup should make easier to spot. I am not rewriting the loop, the index juggling in i = 1 + (i++) + length, or the catch-based termination. Those carry behaviour and belong to a separate change.

The edge cases are the zero-coefficient branches and the bStd and dSum <= 100 branches. Their guards are untouched. The exception path is also untouched: when dest runs past the four-entry arrays, the scan still ends through the catch. No other code needs to change, because the types and assignments are the same.

A test should pin the outputs. For a few sample JPEGs, the reported precision, destination, per-table dqf values and scale factors should match what the current build produces, bit for bit. The test should also check a standard 8-bit table length of 67, and that a marker at 20 with length 16 resumes scanning at 38, as the comments describe.